Whenever the list of available periods changes and the candle period combo box gets rebuilt, the period the user had selected is lost. The user then has to pick it again. After a rebuild, the previously chosen period should stay selected if it is still offered.

check_need_reset_combox fetches the current periods with Weldalio.Sdk.Helpers.GetAllPeiods(true). It compares them against All_perod_list by count and then item by item. When they differ it probably clears and refills candle_combo, and the middle of that code still needs a look. Either way, nothing restores the user's choice, so the selection ends up empty or at a default. My fix is to read the Tag of the current SelectedItem before any rebuild. Once the comparison logic is done, I walk candle_combo.Items and reselect the first item whose Tag, cast to Period, equals the saved one.

I do this after the rebuild, not inside it, so a single restore covers every rebuild path and leaves the comparison code alone. When nothing changed, setting the same item again is harmless. Edge cases: with no prior selection I skip the restore. If the saved period is no longer offered, no item matches and the selection stays as the rebuild left it. The cast assumes every item's Tag is a Period, so I should confirm the refill code sets it that way. A test should change the period list while a period is selected, then check that the same period is still selected.